The tag encryption form and the other Galtevo settings and auto-write forms reach the connected reader through `SystemPub.ADRcp`, a system-wide holder. Because of this, each form also has to import the systems or variables namespaces just for that one reference. We want every form to use the same reader object that the reader command layer uses. Nothing the user sees should change: the same mode check, the same packets, the same tag parsing and the same beep. Having one access point for the reader keeps the forms consistent and means the forms no longer need those unrelated namespaces.

Today `frmEncryptTag` reads `SystemPub.ADRcp` in every place it touches the reader. On load it closes itself when `Mode` is not "Q", and it hooks `RxRspParsed`. It then sends a 0x32/0x84 packet with 55 AA AA 55. In the response handler it parses inventory replies of type 2 or 5 into a `TagInfo`. The scan, select and unselect buttons pass the reader into `GaltevoCommand`, and so do the PC write button and the write-parameter initialisation. The beep queued through `BeginInvoke` does the same. The only reason `SOLRINIX.Bases.Systems` is imported is this one reference.

The need is to get the reader from `ADCommand.ADRcp` instead. That is the accessor that belongs with the reader command side. Once it is used, the form no longer depends on the systems holder. The other Galtevo forms carry the same dependency: the auto-write screens and the settings form that reads `Mode == "M"` for the power list. Those forms should move together. Otherwise half the UI reads the reader from one place and half from another.

I could store the reader in a field when the form loads and use that field everywhere. I don't want to do that. The form registers through `FormBase.AddNew` and reads the static reader each time it needs it. A cached copy could drift from the live reader if the connection is replaced. The beep lambda in particular should read the reader when it runs, not when it is queued. So the plan is a one-for-one swap of the lookup. Every existing `!= null` guard stays where it is. I leave the conditions, command bytes and sleeps exactly as they are, so the only difference is where the reader comes from.

The event subscription is the part that needs care. `RxRspParsed` gets hooked on the new accessor. Any matching unsubscribe elsewhere in the file, probably in closing or disposal, has to use the same accessor. If it doesn't, the handler stays attached to the live reader after the form closes. I will search the whole file for `SystemPub` rather than trust the obvious call sites. In the other forms, some calls cast the reader to `(ADRcp)`. Those casts only keep compiling if `ADCommand.ADRcp` is typed so that the cast still applies, so I need to confirm its declared type. I also need to check that its namespace is already imported, probably through `SOLRINIX.Device.Reader`, once the systems and variables usings are dropped.

Beyond this form, the same replacement has to happen in the auto-write forms and in the settings form's `GetBase`/`SetBase` and response handling. `using SOLRINIX.Bases.Variables` comes out where nothing else needs it. After that, a project-wide search should find no remaining `SystemPub.ADRcp` in these controls. The build confirms that no import was removed too early.

A test should check several things, using a connected reader in mode "Q":
- Opening the form sends the 0x32/0x84 packet on the same reader instance that the command layer holds, and does not close the form.
- Inventory replies of type 2 or 5 still fill the PC and EPC boxes.
- Select still sends an EPC match of at most 12 bytes, and unselect sends a zero-length match.
- With no reader set, the write-parameter initialisation and the beep both skip quietly.
- After the form closes, the reader no longer raises events into it.